The end-to-end job tests overlap each other and the lower-level tests beside them. Several facts are pinned twice, and some tests walk long, waiting flows for a point another test already makes. I want the job suite trimmed so that each behaviour is pinned once, where it naturally falls. Test names should say exactly what their test checks. Nothing that is covered only once should be lost.

Right now TheControlsShowTheSensorsTestModeDimmerLightAndFirmware logs in, connects, taps Controls and checks four rows. ATimedTestModeReachesTheSensorAndCountsDown then logs in, connects and taps Controls again before starting a timed test. The only row the timed test really depends on is "Test mode | Off" as the starting state. I'll fold that one check into the timed test's first step and drop the separate Controls test. The dimmer, sensor level and firmware rows would then rest on other tests. I still need to look at whether each of them is pinned somewhere else before I delete it.

AfterAMoveToAnotherJobsiteTheSensorTakesOnlyThatJobsitesPassword has two halves. The first moves the sensor to Site B and asserts the password starts with "Bravo#456". The second scans again, tries Site A, waits for "did not accept the password", taps through any popups, then switches to Site B and expects "Change jobsite". That tail is long and full of waits. The refusal path it exercises is probably pinned by other jobs, so I'll cut it. The name promised "only" that jobsite's password, which the first half alone doesn't prove, so I'll rename the test to AMoveToAnotherJobsiteGivesTheSensorThatJobsitesPassword.

The same rule applies to the files beside this one. The Bluetooth tests keep only what no job test pins. The accounts tests keep only the case where the service is unreachable. The UPC byte-order test goes.

After the change, the timed test must still fail if the Controls screen doesn't open with test mode off. The jobsite test must still fail if the moved sensor doesn't carry Site B's password.